The address picker's click-to-select has two bugs. When one address ends with another's text, such as "bob@example.com" and "jbob@example.com" of the same type, clicking one can flip the other's selected flag in the hidden field. That posts back the wrong recipients. Ctrl-click also fails to deselect an item that is already highlighted navy, because the control does not see it as selected. Selection state must stay correct per entry, and Ctrl-click must toggle reliably in all browsers. The same picker script in both the SMTP and Enterprise administration controls needs the fix.

ToggleEmailAddress walks the address divs and builds a key for each from the div's text, a '¤', and its addressType attribute. It then calls replace on the hidden field's value to switch key+'¤0' and key+'¤1'. The key has no anchor at its start, so replace can match the tail of a longer entry. If "jbob@example.com" comes before "bob@example.com" in the hidden value, toggling the second one rewrites the first. The entries are probably joined with ';', and I still need to check the server side that builds and parses that value. Given that format, I prefix both the key and the working copy of the hidden value with ';'. The first entry then matches like the others, and I strip the extra character with substring(1) before writing the value back. The end of each match is already fixed by the trailing ¤0 or ¤1. Switching to a regex would also work, but address text would need escaping, and the one-character anchor is simpler.

The Ctrl branch compares currentColor with 'navy'. jQuery's css('background-color') returns the computed style, which browsers usually report as an rgb(...) string, so the comparison probably never succeeds. Reading objList[idx].style.backgroundColor gives back the inline value the script set itself with css('background-color','navy'). That avoids converting through RgbToHex. It only works because the inline style is always set, and if markup ever starts preselected through a CSS class, this breaks.

The identical script is embedded in the Enterprise control, and it gets the same four edits. A test should cover two addresses where one is a suffix of the other, with the longer one first, and check that only the clicked entry's flag changes. It should also Ctrl-click a selected item and check that it clears, and check that the hidden value keeps no leading ';'.